The game-over and "show cars" code in the player path script has redundant noise that makes the long runs of nearly identical iTween calls harder to scan and review. Some calls reach through `.gameObject` on objects that are probably already GameObjects. The Hard leaderboard submission casts the score explicitly when it does not need to. One tween has a needless pair of parentheses around a literal. I want these calls tidied so they read uniformly with their neighbours, with no change to what the player sees, to the tweens' timing, or to the score that is submitted.

In the "Show Cars" block, every object is faded to alpha 1 over .5 seconds with easeOutQuad, ignoring the time scale. `this.gameObject` and `Enemy01` through `Enemy03` are passed straight to `iTween.FadeTo`. `Santa`, `D_Dot1` and `D_Dot2` are passed as `Santa.gameObject` and so on. `iTween.FadeTo` takes a GameObject, and the Enemy fields are passed bare, so these three fields are probably GameObjects too. On a GameObject, `.gameObject` just returns itself. The extra hop does nothing and only makes those three lines look different, as if they held components. The loader counter script has the same pattern: `transform.GetChild(n).gameObject.transform`, where the round trip back to `transform` is pointless.

I am dropping the `.gameObject` access rather than changing the field types or adding a helper. The fields are probably already the right type, so the plain reference is the smallest edit. It is also what the Enemy lines already do. The one thing to check is that `Santa`, `D_Dot1` and `D_Dot2` really are GameObject fields. If any is a component type, the bare reference will not convert to GameObject and the build will fail at that call, so the compiler settles it.

In the Hard branch, `SwarmLeaderboard.submitScore(18355, (float)AllButtonTouchScript.PlayerScore)` casts explicitly. If `PlayerScore` is an int and `submitScore` takes a float, C# converts it implicitly with the same result, so the cast is noise. This needs a look at the `submitScore` overloads before I rely on it. If there is also an int overload, removing the cast would pick a different method. In that case I keep the cast. A very large score would round identically whether the float conversion is written out or implicit, so there is no new edge there.

`iTween.Hash("y", (0), ...)` in the game-over menu tween becomes `"y", 0`. The parentheses around a literal have no effect: the boxed value is the same int 0, and iTween reads it exactly as before. The `"time"`, `"easetype"` and `"ignoretimescale"` entries stay unchanged.

None of this should change behaviour, so what a check needs to pin down is equivalence. The project must compile, confirming the field types and the `submitScore` overload. After a game over, Santa, the two dots and the enemies must still fade in over half a second while paused. The game-over screen must still slide to y 0 with easeOutExpo. A Hard-mode score must reach board 18355 with the same value as before.